In the scholar question panel, a player can only answer by hitting a small select button inside each option row. Tapping anywhere else on the row, including the option text, does nothing, which makes answering fiddly. The whole option row should act as the tap target, and a right or wrong answer should then behave exactly as it does today.

Today each UiItemQuestionInfo row has its own BtnSel, bound to a VmBtn on VmItemQuestionInfo. Its DelOnBtn calls VmQuestionView.Answer(item, btn) with the row's item and button. The panel only binds mList.ListVm to the view model's list. So the tap target is the small button, and the answer logic depends on a per-row VmBtn. On a wrong answer that logic re-enables the button, and on a right one it passes the button to GetForRewardData.

I want the row itself to be the button. The row view then only shows text and loses BtnSel. Instead of binding the list directly, I bind a property on the panel. Its setter assigns ListVm and then walks mList.mListItem, getting or adding a Button on each row GameObject. It wires that Button to Answer(index) and clears old listeners first, so a rebind doesn't stack handlers. I capture the loop index in a local so each closure keeps its own value. Answer then takes an index, looks up the ItemQuestionInfo through mList.Value[index].mItem, and passes BtnClose where the row button used to go. This probably relies on mListItem lining up with the list order, which I should check. The scholar tests should click UiQuestionView/mList/0 and mList/1 directly. They should pin down that a right option calls booth/get_reward and closes the panel, and that a wrong one shows the 回答错误 toast without any reward request.